When a game starts whose profile is disabled, or whose profile is not yet handled, the user should get a tray balloon saying so. Clicking the balloon should then offer to enable the executable or to handle it. The current test for this only fakes the balloon's state and never starts a game, so it cannot show that a starting game raises the balloon at all. Games run through an interpreter or a launcher, such as a shell script, should also be recognised by the executable named on their command line. This matters because those games carry the interpreter's path, not their own.

The balloon-click test today writes "DISABLED_EXE:" or "UNHANDLED_EXE:" plus the profile key straight into `notify_tray.Tag`, then calls `notify_tray_BalloonTipClicked`. That covers only the click handler. Nothing checks that starting a game sets the tag and shows the balloon. The window needs to react to the hook's notices, so I am handling `WM_RP_HOOKED` in `WndProc`. There, `OnProcessHooked` tracks the process and looks up its profile. If the profile is disabled it shows the disabled balloon. If `Handling_Status` is not "1" it shows the unhandled balloon. Either way it leaves the tag naming the profile key.

The profile lookup first uses the process's own file path. That fails for a script, because the running image is the interpreter. So when the path finds no profile, I split the command line into quoted or bare tokens and try each one as a profile key. I prefer this to matching on the process name, which would be "sh" for every script. It is also better than asking users to profile the interpreter. If the process has already gone, or its details cannot be read, the lookup throws. In that case I return without showing a balloon.

The test should drive real processes. I add a `Game` helper that starts a program with redirected standard input, so it runs until its input is closed. For "alpha" I copy `/bin/cat`, which blocks on stdin. For "beta.sh" I write a shell script that does `read line` and start it through `/bin/sh`, which exercises the command-line path. The test waits until the tray tag becomes the expected value and answers the confirmation. It then clicks the balloon and closes stdin so the game ends. Finally it asserts that alpha's profile reads `disabled="0"` and beta's has `Handling_Status` set to 1.

The confirmation here is a message box, not another form, so the test answers it with `OnMessageBox` instead of `OnOtherForm`. I still need to check that this helper does what the test expects. Two edge cases matter. First, the disabled profile must win over the unhandled check. Second, a process with no matching profile must show no balloon.